Every request the app makes goes to fixed production hosts, including the voice-search up and down streams, so there is no way to point the app at another server, for example for testing. I'd like a stored server-base setting that, when present, sends every exchange to that server instead, keeping each request's path and query. When the setting is unset, as on a normal phone, behaviour must stay exactly as it is today. Voice search also needs to actually pick up recognition results from the replies that carry them.

Today the voice-search code builds its two stream URIs directly from hard-coded addresses: one for "up" and one for "down", each with the trimmed pair value appended as the query. Nothing lets them go anywhere else. The fix is to pass each URL string through a shared helper before it becomes a Uri. With no stored base, the helper returns the URL unchanged. With a base, it combines the base with the original URL's PathAndQuery. Because that path is absolute, only the base's scheme, host and port survive, and the pair query stays intact. I am wrapping the URL at each call site rather than changing initConnection, because the other managers build their URLs through different request paths and all need the same rewrite. The code that decides whether a host counts as a Google domain also has to accept the configured server's host. Otherwise redirected responses will probably be treated as foreign.

In the response handler, DONE_SUCCESS and DONE_ERROR close the HTTP connection. Recognition is currently read only when the status is STATUS_SUCCESS, but the replies that carry recognition data are IN_PROGRESS ones. I am switching that branch and its comment, so other statuses are still ignored. The alternate_params.unit field apparently takes an int, so the WORD enum value needs an explicit cast to compile.

Tests should check three things. With the setting unset, both stream URLs are unchanged. With a base set, the host is replaced while the path and the pair query are kept. For the handler, an IN_PROGRESS reply reaches getRecognitionResult, both DONE statuses close the connection, and any other status does neither.